The Code Pack file dialogs (CommonFileDialog) have no shared way to get a title, file-type filters and a default extension, unlike the existing dialogs, which set these through one extension helper. Code Pack dialogs should be set up from the same "Name|pattern" filter strings.

Our services class already holds an extension method that configures the standard file dialogs. From the context I can see it sets ValidateNames and AddExtension, and it probably also sets the title, filter and default extension. The Code Pack dialogs have a different API. They expose a Filters collection of CommonFileDialogFilter objects, and they do not take a single "Name|pattern|Name|pattern" string. So callers that use them would each have to split the filter by hand. I will add an overload of Apply on CommonFileDialog with the same parameters: title, an optional filter and an optional defaultExt. Callers can then pass the same strings they already pass to the other dialogs.

The overload sets Title. When a filter is given, it splits the string on '|' and adds one CommonFileDialogFilter for each name/pattern pair. The loop condition i + 1 < parts.Length means a trailing name with no pattern is skipped rather than throwing. When defaultExt is null, DefaultExtension is left alone. A test should check that the pairs map in order, that null arguments leave the dialog unchanged, and that an odd part count drops only the last part.